The web view's workout-start path still calls the console capability check with an extra boolean argument. The shared API no longer takes that argument. The call needs updating so that workouts requested from the web view still start directly on built-in devices and on connected consoles that can run them.

Today, when a workout comes in through the web view, it starts straight away in two cases: the device is built-in, or the current console is not a non-connected console and `CanDoWorkout(requestedWorkout, false)` returns true. The capability check is probably now an extension method brought in from `Shire.Core.Extensions` and takes only the workout. Other callers are being trimmed the same way, for example `GetConfigFor(log.Stats, true)` losing its flag. So I'll import that namespace and call the single-argument form, leaving the condition's structure alone. Because `IsNonconnectedConsole() == false` is only true when both `currentConsole` and `Console` are non-null, dereferencing `currentConsole.Console` after the `&&` stays null-safe.

The main risk is behavioral. I still need to confirm that the new method's single-argument behavior matches what passing `false` used to do. If it doesn't, consoles could start or refuse workouts differently.

Tests should pin down four cases:
- A built-in device starts immediately.
- A connected, capable console starts immediately.
- A non-connected console on a device that isn't built-in never takes this branch.
- A connected console that can't do the workout falls through.